The cashier transaction report copies the wrong lines from the transaction report where the two transaction GUID parts should appear. Printed cashier slips therefore show the wrong content in place of the identifier, so cashier copies cannot be matched to their transactions. Please make the identifier lines come out correctly.

The cashier report is built by copying selected lines out of the transaction report. It takes the header at indexes 0 to 2, adds two localized strings from Strings.List, then copies report[5] and report[6] on the assumption that those hold the GUID halves. The comment beside this code claims the same layout. According to the report being fixed, the GUID parts actually sit at indexes 3 and 4 right after the header, so the cashier copy picks up some other lines instead. I should confirm that against TransactionReport's layout before changing anything.

If the layout is 3 and 4, the fix is to copy report[3] and report[4] and to correct the comment so it agrees with the code. I'll keep the copy-by-index approach the surrounding code already uses and not restructure it. The indexes stay fragile, and the comment is there to flag that. A test should build a transaction report and check that the sixth and seventh lines of the cashier report equal the two GUID lines of the source.